Several forms share a document date control and a delivery address combo whose field names are unreadable strings of hex-like characters. On one form the maturity checkbox has the same kind of name. Anyone reading the load, enable/disable, numbering and address-refresh code has to work out from context which control is the date and which is the delivery address. That makes these forms slow and risky to change. The controls should get names that say what they are, in every form and handler that uses them. What users see and how the forms behave must not change.

Right now this form sets the enabled state of one control from the negation of cb91fa2bdd3901aa906d6d02535adae6c. It fills that same control from sciInvoiceYear when the column is not DBNull, and passes its Value through gf.IntToDate to get the year for ucDocNumber.NewNumber when the record is not accepted. So it is plainly the document date, held as an integer Value. It is still called c276e4215df7f19059d93beebd874751a. Another control, c3741f9fc471006d00ccb84cf965aef13, takes sciReceiverid and is refreshed through Contact.SetAddressCombo with AddressType.send. That makes it the delivery or receiver address combo. Other forms use the same two names in the same roles: the date drives price lookup, due and tax dates and renumbering on leave, and the combo is read for the delivery address when saving. The maturity checkbox c335f81ab5574450201a4d745aae7b52b has the same problem.

The cause is only naming; the logic itself is sound. I want names that follow the prefixes already used elsewhere in these forms, such as ucDocNumber, cbTaxType and cbSupplier. So the date becomes dtpDocDate, the combo becomes cbDeliveryAddress and the checkbox becomes chkMaturity. I am giving the date a document-level name rather than an "invoice" or "order" name on purpose. The same control serves invoice, order and purchase-style forms, and a neutral name reads correctly in each of them. I considered adding comments next to each use instead. But the meaningless name would still appear at every call site, so renaming the field is the better fix.

This has to be a pure rename. Every reference must follow the new name: assignments to Enabled and Value, the DBNull-guarded loads, Contact.SetAddressCombo calls, Functions.SetComboValue and ComboSelValue, and the save parameters such as "blr". The field declarations and their construction and event wiring probably live in the designer part of each form. Those need the same rename, or the build breaks. Any handler attached by name, such as the dtpOrderDate_Enter and dtpOrderDate_Leave pair, must stay hooked to the renamed control. In one form the combo now named cbDeliveryAddress is loaded from Payment_TermsID. I will not touch that binding in this rename, though it may be worth a separate look.

I also need to be careful with edge cases in a rename. The DBNull checks that keep a control's previous value must remain exactly as they are. The comparison of c976d8606074ca3822870183c0eb745bc against the date's Value.ToString() must keep reading the same control. Otherwise renumbering could fire when it should not, or be skipped when it should fire. The same applies to chkMaturity: its Checked state still decides whether the maturity date control is enabled, and whether it is reset to the tax date.

A test should confirm that the project compiles and that behaviour is unchanged. On each form:
- opening an existing record fills the document date and the delivery address;
- an unaccepted record draws a number for the date's year;
- changing the contact refreshes the delivery combo;
- leaving the date after a change renumbers only when the number box is disabled;
- with the tax date disabled, the tax, maturity and due dates still follow the document date;
- toggling maturity enables and resets the maturity date as before.